When a delivery is claimed, the status written to the deliveries table is the bare number 1. The audit call beside it uses the named Sending status. The stored status should come from the same enum, so the two writes can't drift apart if the numbering changes.

In the claim path, the UPDATE on deliveries binds $status to the integer literal 1. Right after it, Audit records DeliveryStatus.Sending for the same delivery. So the row and its audit entry agree only as long as Sending happens to equal 1. Nothing in this code ties the two together, and a reader can't tell what 1 means without looking up the enum. I'll bind $status to (int)DeliveryStatus.Sending. If Sending is 1 today, and it probably is since the code works, the stored value doesn't change. I'd rather not add a separate named constant, because the enum is already what the audit and the rest of the claim logic use.

The other bindings stay as they are: attempts, lease_ms from LeaseUntilUtc, claim and id. Code and next_ms still aren't touched, as the comment says. Other status writes in this file probably use raw numbers too and need a look. A test should claim a delivery, then read the row back and assert that its status maps to DeliveryStatus.Sending and matches the status in the audit entry.